The Powerups script keeps its CameraPoint reference in a misspelled field, _camerPoint, and CameraPoint's own transform field is misspelled as _cameraPont. The typos make the code harder to read and search. Both fields should be spelled _cameraPoint, with no change in behaviour.

In Powerups, the CameraPoint component is cached in _camerPoint. Start fills it through GetComponentInChildren, and it is used in two places, both calling ChangeCameraPosition. The first is the branch where PowerNumber == 1. The second is the branch where powerSelected == 1. The name is simply a typo, and its sibling in CameraPoint, _cameraPont, has the same kind of slip. Searching for "cameraPoint" misses both fields, which is the practical annoyance.

A plain rename of the private fields is enough. Both are private, so nothing outside their classes can reference them. No serialized data is affected either, since neither field is public or marked for serialization. I rename the declaration, the assignment in Start and both call sites in Powerups, and the declaration and the Awake assignment in CameraPoint. I still need to check for any other uses of _cameraPont further down in CameraPoint. There is no logic to test beyond the project compiling and power 1 still moving the camera as before.